A player's saved gyro-mode choice is thrown away whenever the sensor camera starts, because startup resets it to the default. The saved mode should be honoured instead. The sensor camera should use the source that mode selects, and the view should turn with the device.

Right now MinimalSensorCamera.Start writes 0 into the "gyroMode" PlayerPref before it does anything else. That makes any value the player saved meaningless: the rest of the camera setup, which probably reads the pref to choose a rotation fallback, always sees the default. The fix is to stop overwriting the pref in Start. The component still fetches its OrbitMe, since Update reads it every frame. I'd rather remove the write than add a special case, because nothing else needs the reset, though I should still check whether anything relied on the forced zero.

The test sets "gyroMode" to 2 before building a scene. The scene has the sky and camera, a Player with an OrbitMe that has thisIsRotation set, and a MinimalSensorCamera on the same object. After half a second of running, it asserts that the host's sensor fallback is OrientationAndAcceleration. It also asserts that orbit.youCantRotate is true, which shows that the sensor owns the rotation now. It ends with no exceptions.